Three things in the main window misbehave today. Choosing slenderness values in the plot-diagram dialog does not redraw the chart with one curve per value, either from the menu item or from the toolbar button, so picking three values does not give three curves. On Mono, numbering the grid's rows can fail because the inherited row font is unset. On the ZedGraph chart, moving the mouse updates the coordinate label but blocks the control's own handling, so dragging neither pans nor zooms. All three should work normally.

Right now OpenPlotDiagram and OpenPlotDiagramButton only call plotDiagramDialog.ShowDialog() and then do nothing with the result, so the slenderness values chosen in the dialog never reach the chart. The dialog needs a way to return them. I'll have it put a List<double> on its Tag. The form then checks for that type after the dialog closes and calls ViewChartMultiSteps with the list. I clear Tag before each ShowDialog so a stale list from an earlier run does not redraw when the user cancels. The menu and toolbar handlers have to behave the same. The dialog side also has to change so that it fills Tag, and I still need to look at whether the existing dialog code already sets it.

For the row numbers, the painting handler reads e.InheritedRowStyle.Font. On .NET that is the grid's font, but Mono leaves it null, and the drawing then has no font to use. Falling back to cellGrid.Font with ?? gives the same result on .NET and a usable font on Mono. It is a smaller fix than changing the row style itself.

OnGraphMouseMove returns true, which tells ZedGraph the move is handled and skips its default handling. That is why dragging stops panning and zooming. The label updates don't depend on the return value, so returning false keeps them and gives ZedGraph its behaviour back. The doc comment has to be updated to say this.

A test should run an analysis and open the dialog with three slenderness values entered. After it closes, the chart's CurveList should show one curve per value. It is also worth checking that closing the dialog without choosing values leaves the chart as it was.